Some names in the SV analyzer code are misleading. The PDU field holding the sampled-value configuration revision (the confRev tag) is called mConfRef, as if it were a reference rather than a revision. The local in the capture-frequency handler is called hist_multiplier, though its own comment says it is samples per cycle. Leftover "7640" markers and a parser variable named pp add more noise. Please rename these so each name says what the value is. This is cleanup only: decoding, what the popups show and how capture buffers are sized must all stay exactly the same.

The PDU struct stores the value read under TAG_CONFREV in a field named mConfRef. Every "Show SV data" popup then writes that field into txtCrev. At least three stream handlers do this, across two files. Anyone reading the code against the standard looks for confRev and finds a field named as if it were a reference. I'll rename the field to mConfRev. Because this is a struct member, the compiler finds every use: the decoder assignment and each popup for streams 1, 2 and 3. A clean build is the main check that none is missed. ToString() on the uint is unchanged, so the popup text stays the same.

In CaptureFreqComboBoxHandler, hist_multiplier is set to 1, or to 80 when mFrequencyHz is 50 or 60. It then multiplies the frequency to size the new SvData. The comment above it already calls it samples per cycle, so I'll name it samplesPerCycle. The check still reads mFrequencyHz before that field is reassigned from the combo box. The sizing rule the long comment describes therefore still holds after the rename, including the 60-to-50 example giving 4000. That ordering deserves its own look, but this change is a rename only, and mixing a behaviour fix into it would make both harder to review.

Alongside this, in CallSCLParser, pp becomes parser, and the "7640" tags come off the RadioButton checks and the SCL loop. One of those comments keeps its wording, "Made tree for all 80 Sampling Rates". There is little to test beyond a clean build. Decoding a frame with a known confRev should still show that number in txtCrev. Picking 50 after 60 should still build an SvData of 4000 samples, as the comment says. Loading an SCL file should still produce the same tabs, or the same error dialog.